The stat upgrade totals in the character customization screen read as if upgrade values can be fractional and get silently truncated, and the per-upgrade result is confusingly called a "level". Upgrades should be plain whole-number value-times-level contributions, written so readers aren't misled.

Right now the loop over statUpgrades computes (int)(statValue * statLevel) into a local named level, and the comment promises that 2.5 * 3 truncates to 7. That local is not a level at all. It is the contribution added to basePowerLevelUpgradeValue, fullPowerLevelUpgradeValue, luckUpgradeValue or speedUpgradeValue. The cast and comment also imply fractional stat values whose remainder quietly disappears. I want upgrades to be whole-number steps, so I'll rename the local to upgradeValue, drop the cast, and make the comment's example an integer one (2 * 3 gives 6). This matches the cleanups elsewhere, such as the redundant cast in EnemyAI's BoolChance call.

Dropping the cast only compiles if both statValue and statLevel are ints. I need to check the StatUpgrade declaration. If statValue is still a float, it has to become an int, and any serialized or inspector data holding fractional values needs a look. Otherwise those values would break or change meaning. The exact-string name matching stays as it is. A test should pin three things. Value 2 at level 3 adds 6 to the right total. Two upgrades with the same name add up. A name that matches none of the four strings leaves every total at zero.